The internal filter-specification enum names its FIR and IIR members in all caps. That breaks the codebase's PascalCase naming convention for enum members. The members should follow the convention, and every place that uses them, including this V201 contract translator, should keep mapping to the wire contract's TypeType values as it does now.

This translator converts between our domain enum Specification and the contract's TypeType for this version. Right now it switches on Specification.FIR and Specification.IIR in one direction and returns them in the other. Any other value throws CommunicationTranslatorException with NotDefined. The members are being renamed to Fir and Iir, so both switch statements have to use the new names. The TypeType.FIR and TypeType.IIR side stays as it is. That enum belongs to the external contract, and its names probably mirror the wire schema, so renaming it could change serialization.

The mapping logic itself does not change, and the default branches still throw. Other translators, or any code that references Specification.FIR or IIR, need the same update. It is also worth checking whether the enum is ever serialized by name, for example to JSON or a config file. If it is, the rename would change that output, and a name attribute or converter might be needed to keep it stable. Tests should confirm that Fir and Iir round-trip through both directions and that an undefined value still raises the translator exception.